Throughout the code, comments beginning with "Mended:" tell the story of earlier bugs: what used to go wrong and why, rather than what the code does now. In the workflow class this covers profile creation, replay, roof loading, the brief wait, the level countdown, seed money, skips and the splash. Readers have to work out present behaviour from accounts of past behaviour, and those accounts will go stale. I want every such comment either dropped or reworded to state the current behaviour and its rules. Program behaviour must not change at all.

The workflow class, like many other files in the project, carries comments that start with "Mended:". Each one says what used to happen and then, sometimes, what happens now. Some examples: _FirstLaunch had already shown the menu, so a second menu appeared. The saved positions stayed marked as used, so a replay restored nothing. _WaitForBrief was called as a plain method and never ran. _skip was never cleared. None of this describes the code as it stands. It records fixes that are already in place, and a reader has to untangle the old behaviour from the new to learn what the line in front of them does.

The root problem is that these comments are history written into the source. History belongs elsewhere. Inside a method it goes stale, and it invites the reader to wonder whether the described bug is still there. I do not want to change any statements. Only the comments change, and after that the class should behave exactly as it does now.

For each comment, I first ask whether it holds a present-tense rule worth keeping. Where it only explains a fix, I remove it and let the code speak. That applies to the brief wait started with StartCoroutine, the seed money added as price times filled, the bonus added once after the loop, and the isWaiter waits routed through _BreakableWait with the brief panel. Where the fix hides a real rule, I keep the rule in present tense. The map and the main menu are no level, so they leave the current roof alone and have no positions to Load. A replay brings the saved positions back once more. A skip ends only the wait under way. The countdown runs from the level's load, as _TimeBonus pays it, and a negative level time starts no timer. Each splash logo shows in turn for its time. One tempting shortcut is to delete the word "Mended:" and keep the rest. That would leave sentences that describe old bugs as if they were current, which is worse than what we have now.

The rewritten comments have to match the unchanged code exactly. _BreakableWait sets _skip to false before its loop, so "a skip ends only the wait under way" is accurate. The splash block runs only when not in dev mode, not in the Splash scene, and when a Splash component exists. So the new wording must say that both the logos and the alive-wait are skipped in those three cases, not only the wait. The positionSaver.Load note should keep its point about canLoadPositions and OnLevelWasLoaded, and fold in the map and main menu exclusion. Comments that never said "Mended", such as the seed example with price 10 and filled 3, stay as they are.

The same cleanup has to reach the other files that use this pattern. Those include the shop lot and transaction, the switcher descriptor, the quest items and renderers, the aspect and tutorial checks in the services, LevelTimeController.UpdateView, the multiaction reset, Tool and BuyAction, the pot context items, Splash, PotStand, the profile delete button, Effect, the plant state manager, and the saved transform. Several of them, such as the pot UpdateView summaries, lose their doc comment entirely. Others, like LevelTimeController and SetTransform, get a short present-tense summary instead.

There is no behaviour to test. What I need to confirm is that the project still builds and that only comment text differs. A search of the sources for "Mended" should come back empty. I will also reread each rewritten comment against the code beside it, so that none of them claims something the code does not do.